Many files in the datamodel project carry using directives that are no longer used, among them Memento, the SanitaryObjects IDM namespace and several nested Details.Common sub-namespaces. Some directives also resolve ambiguously because of the nested Priteza.Datamodel.Priteza namespace. The import lists should be trimmed so they say what each file actually depends on. The build must still succeed and behaviour must not change.

This file imports several namespaces that nothing in it appears to reference: Architect.Memento, Architect.SanitaryObjects.IDM, and the nested Priteza.Datamodel.Priteza.Datamodel.Details.Common namespaces Pin, Output, Material and Structs.Object3D. The plain Details.Common import stays, so DeepCloneable and related types still resolve. I am only dropping directives, so if the file still compiles without them, no type lookup depends on them. Still, the Material sub-namespace needs a check. If it were the only source of a type called Material, dropping it would change how that name binds. The compiler would catch that, and it would not pass silently.

In the other files the same cleanup goes further. They add global:: qualifiers because the nested Priteza.Datamodel.Priteza namespace makes "Priteza." resolve relative to the enclosing namespace, and some ExternalManagers imports become using static. Here the remaining directives sit at file scope, so they probably resolve correctly without global::, and I leave them alone. Nothing here needs a dedicated test. A clean build is the check, and it has to show no new ambiguous-reference errors and no changed overload resolution.